On a desktop or Mono runtime the smartphone app does not open the AppStore.sdf that sits beside the program. It should find the file in the program's own folder there too, so its screens can run and be tested off the device.

The Database constructor builds the data file's folder from the calling assembly's GetName().CodeBase and cuts it at the last backslash. On the device that value is a plain backslash path. On a desktop or Mono runtime, CodeBase is probably a file URI with forward slashes. LastIndexOf("\\") then returns -1, the Substring keeps nothing, and "Data Source=AppStore.sdf" is resolved against whatever the current directory is. The RunningDir helper has the same flaw: it reads CodeBase, cuts at a hard-coded backslash and appends one.

Rather than strip a URI scheme by hand, I'll use Assembly.Location, which is a plain file path, and cut at Path.DirectorySeparatorChar. On the device that separator is still a backslash, so the result should not change, though Location's behaviour on the device runtime needs a look. Database must import System.IO for Path. A test should build a fresh AppStore.sdf beside the test assembly, open Form1, and check that the status text shows the fix it reads.